The business-partner master data export to DATEV CSV has three problems. The "Abw. Kontoinhaber 3" column only carries the first source field of the divergent account holder for bank 3, so the second part of the holder's name (field 838) is lost. The "Bankverb 9 Gültig von" column is typed as text while its "Gültig bis" partner is numeric, so an empty value comes out quoted. And when nothing has been written to the row buffer, finishing the line fails instead of writing an empty line. The export should be correct and robust.

In the master data mapping table, field 70 "Abw. Kontoinhaber 3" takes only source key 837, yet the input also delivers 838 for the same holder. Other mappings probably already join several source keys, so the fix is to list 838 next to 837 rather than add a separate column, since DATEV has only one holder column for bank 3. I still need to check that the mapping constructor takes more than one key and how it joins them. The test expects "Karl" and "Kunz" to end up as "KarlKunz", with no separator. Field 207 "Bankverb 9 Gültig von" is declared FieldType.Text, while 72/73 and 208 are numeric. That looks like a typo, and it probably makes an empty value come out as a quoted empty string instead of a bare empty field.

At the end of the row-writing function, sb.Length -= 1 strips the trailing separator without checking. If nothing was appended, for example when a payment condition row is refused, the length would go negative and throw. That would probably abort the whole run. A guard on sb.Length > 0 keeps the empty case harmless and leaves the normal case as it is.

Tests should check that the GP_Stamm export has "KarlKunz" in the bank-3 holder column and bare empty fields for bank 9's "Gültig von" and "Gültig bis". They should also check that a payment condition with an invalid due value is logged as invalid, the file stays in place, and the next file in the run is still mapped. Whether the guard is what makes that last case pass still needs a look at the refusal path.